The WMS proxy classes fail badly when the service client was never created. If authentication throws on an instance's first call, the catch block calls Abort on a null objWMSServiceClient. That raises a NullReferenceException, which replaces the real error, so the failure is not logged, the status is never set to "FAILED" and the error output is never filled in. Callers then get an unexpected exception and lose the original cause. Every proxy method's failure path should log the original exception and report "FAILED" in its usual way, whether or not the client exists.

Every proxy method follows one pattern. It obtains objWMSServiceClient, calls the service, and in the catch block calls objWMSServiceClient.Abort() before WriteLog, setting stringStatus, and filling stringOutputResult through GetOutputResult, or returning null in some classes. The comments explain that Abort is used rather than Close because Close on a faulted channel throws again. One class notes that if GetServiceAuthentication throws, the field may still be null, or may hold an object left from an earlier call. In the null case Abort throws a NullReferenceException. It escapes the handler before logging or status assignment, so the caller sees an unrelated exception and the real cause is lost.

The smallest fix that keeps the existing structure is a null check in front of each Abort call. The rest of the handler stays exactly as it is: logging, the "FAILED" status (with or without a trailing space depending on the class), and the output-result handling. I could wrap Abort in its own try/catch, or factor all of this into a shared helper. Either would touch more code and would mix in behaviour changes across many classes with slightly different conventions. A guard at each call site is easy to check mechanically. It applies equally to the InvalidOperationException handlers and the general Exception handlers.

There is an edge case I am not addressing. A stale client left from an earlier call is not null, so it is still aborted. I only fix the null case. The finally blocks reportedly check the client's state, so they probably need a look to confirm they also handle null. The comments that currently say Abort throws in the unauthenticated case must be updated to say it is skipped. A test should force authentication to fail on a fresh instance. It should then assert that no NullReferenceException surfaces, that the status reads the class's failure string, and that the log and output slots hold the original exception.